SetDymoPaperSize3 is meant to push the edited label size and paper tray into the caller's PrinterSettings, but it does not work reliably. It hands PrinterSettings a pointer into the printer-info buffer instead of the kind of memory handle SetHdevmode expects. As a result the settings may not take, or may pick up garbage. I want the caller's PrinterSettings to actually receive the modified DEVMODE, including the driver's private data, so labels print at the right size and from the right tray. No temporary memory should be left behind afterward.

Right now SetDymoPaperSize3 reads the level 2 printer info, edits the DEVMODE in place (paper width set to 400, source and related fields adjusted), writes it back with Marshal.StructureToPtr into printerinfo.pDEVMODE, and then calls ps.SetHdevmode(printerinfo.pDEVMODE). The problem is that SetHdevmode takes a global memory handle, which it locks itself to read. printerinfo.pDEVMODE is a plain pointer into the middle of the buffer that GetPrinter filled in. It is not an HGLOBAL at all. Treating it as one is wrong, and any result is luck.

The fix is to copy the DEVMODE into a block made by GlobalAlloc with GMEM_MOVEABLE, and pass that handle instead. I'll write a small helper, GlobalDevMode. It reads dmSize plus dmDriverExtra bytes from pDevMode, allocates that many bytes, copies them into the locked block, unlocks it and returns the handle. The size has to include dmDriverExtra, because the driver's private data follows the public fields, and a DYMO driver probably relies on it. Copying only the marshalled struct size would drop it. I go through a managed byte array because Marshal.Copy has no pointer-to-pointer overload. I need a GlobalAlloc declare and the GMEM_MOVEABLE constant. GlobalLock and GlobalUnlock are already declared, and GlobalFree presumably is too, though that is worth checking. PrinterSettings copies the data out during SetHdevmode, so I can free the handle right after the call. The comment at the call site needs updating to say the DEVMODE goes through a global handle. The rest of the function, clearing the security descriptor and not calling SetPrinter, stays as it is.

Failure cases are real. GlobalAlloc can return zero and GlobalLock can fail, and this helper doesn't guard against either yet. A test should check that after the call, ps reports the expected paper size and source. It should also check that the driver-extra bytes survive, by comparing ps.GetHdevmode output with the source bytes.